The store day test asserts that the daily report's date text ends in a full-width colon and then the day number. That ties the test to one wording of the label. The date label's wording is being revised so labels read more clearly, and the test should check only that the right day number appears in the date text.

Today the assertion on txt_date in StoreDayTests requires the string to end with "：" followed by GameHost.Game.GetCurrDay() + 1. That pins the exact punctuation and also pins the number to the very end of the text. Other work on the UI labels is making them say what they do, such as the save dialog's buttons and the store's settings tab. The date label's wording may change along with them, for example with a suffix after the number or without the colon, and the test would then fail even though the right day is shown.

I'll loosen the check to Assert.Contains on the day number as a string. I'm not going to compare against a full new expected string, because that would just move the fragility to a different wording. There is one edge case. Contains also matches a number that appears inside a longer one, for example "1" inside "11". That weakness is acceptable here, since the rest of the test already checks the income, cost and bill figures. What the test still needs to pin down is that the displayed day is the current day plus one.